The log initialization builds a FileInfo for the ini file and never uses it. The logging routine also keeps a throwaway local just to format the current time. Clean up these dead and redundant locals so the code reads clearly, without changing any behavior.

In the setup code, ff is declared as a FileInfo and assigned a new FileInfo over sMyIniFile, but nothing reads it afterward. The ini file is opened through IniFile directly with the path string. Constructing a FileInfo doesn't touch the disk in a way that matters here, so deleting both the declaration and the assignment changes nothing observable. In the logging method, now exists only to feed now.ToString() into dString, so I can inline it as DateTime.Now.ToString(). That gives the same value from a single call.

I'm deliberately not reworking anything else, such as the log path handling or sBakLogFilename. The point is to remove noise with no risk, not to restructure. I still need to check that ff isn't used further down the method before deleting it. A build and a quick run that writes a log line, confirming the timestamp format is unchanged, are enough to check this.